When a pending message in the file queue is put back for a later retry and the re-save fails, the message is lost. Its old row has already been deleted and only an error gets logged. A failed requeue should leave the pending message in tbFilaArquivos so a later pass can still send it. Silently dropping queued messages defeats the purpose of the queue.

Today RequeueItem in FileQueueSender first calls ExcluiRegistro on item.Codigo. It then sets the entity, stamps DataUltimaTentativa with the current time, marks NovoRegistro and calls Salva. If Salva returns false, it builds an exception from MensagemErroCadastro and logs it, but by then the original row is gone, so the message disappears from the table. The fix is to reverse the order. I'll capture the old key as a long before setting the entity, save the new row, and call ExcluiRegistro(oldKey) only in the success branch. I considered wrapping the delete and insert in a transaction, but the business object manages its own connection through StringConexao, so reordering is simpler. It also gives the guarantee that matters here: the message is never absent. The cost is a possible duplicate if the delete fails after a successful save. That is preferable to loss. The comment about the delete-then-save order also needs updating.

For the test, I'll reproduce a failing Salva with a queue table created without the SegundosValidade column, which probably makes the insert fail. I'll seed one pending row, build a FilaArquivo pointing at it, and invoke the non-public RequeueItem via reflection. Then I'll assert that exactly one row with that MENSAGEM_JSON_NOME_CLOUD remains.